The graphing code in the App.Graphs namespace does its distance and occupancy arithmetic through unit helpers with opaque names such as UnitDistance.smethod_3, smethod_4 and smethod_5, and Occupancy.smethod_7. A reader cannot tell which of these multiplies and which divides without looking each one up. The unit types are being given descriptive operation names across the project, and this file should use them too. The plotted results, cell positions and distance scaling must stay exactly the same.

The file uses these helpers in three places. It takes the network's unit distance and splits it across MaxQueues to get unitDistanceIn, the length of one cell. It places each spatial line segment between cellIndex and cellIndex + 1 by scaling that cell length. In the conversion that sets retd, it takes the ratio of distanceIn to distance1 and scales unitAllLength1 by it. Reading the call sites, smethod_4 is distance divided by a count, smethod_3 is a count times a distance, smethod_5 is distance divided by distance, and Occupancy.smethod_7 is a multiplication. The names hide all of this.

Elsewhere in the project the same renaming is under way. UnitFlowPCU now has Subtract, Multiply, Min, Max and Zero, and UnitDistance now has Divide, Multiply and Subtract. So I only need to call the new names here. UnitDistance.Divide has two overloads in this file, one by a count and one by another distance. I keep those overloads rather than writing a second method name for each.

The arguments and their order stay exactly as they are. Divide and Multiply keep the same operand positions the old helpers had. This matters most for division, where swapping the operands would quietly invert the ratio. Before relying on the names, I still need to confirm that the new Divide, Multiply and Occupancy.Multiply carry exactly the arithmetic of the old helpers.

A test should check a few things:
- For a known link length and queue count, the segment endpoints on the distance axis come out unchanged.
- The retd value from the occupancy conversion matches a hand-computed value.
- Every remaining caller of the old helper names across the project still builds.